The score and timer scripts keep values read from PlayerPrefs in names like x, y, z, w or myScore1. This hides which stored key each value comes from and makes the high-score and best-time logic hard to follow. The values should carry descriptive names, and behaviour should not change.

In PlanetGetHighScore.SetNewPrefs, the value read from "PlanetHighScore" lives in myScore1. That name suggests the current score, not the stored best. The sibling PlanetGetScore reuses myScore1 for "PlanetEndScore" and uses planetHighScore1 for the best. In GetScore, GetHighScore, GetTime and GetHighTime, single letters stand for score, best, touch best and control type, and the letters mean different keys in different files. I rename each local after its key: highScore, endScore, touchHighScore, controlType, endTime, highTime, touchHighTime. In PlanetEventHandler I rename phase to earned, because it only records whether a trophy is unlocked.

This is purely a rename. The comparisons, the "pt"/"pts" and "bar"/"bars" suffixes, the strict greater-than checks, the PlayerPrefs keys and the setNewPrefs flags all stay exactly as they are. I am not merging the duplicated branches, to keep the change easy to review. A test should check that the displayed strings and saved bests come out the same, including a score of 1 and a tie with the stored best.